Repeated saves from this control leave old service clients and their connections open, because each save builds a fresh client without releasing the previous one. A completed download's result is also never released. Both should be freed so long sessions don't pile up open channels and handles.

Each time the save path runs, it resets _lastChunk and then assigns a brand-new ErrorServiceSoapClient to errorService, built from the "Uri" resource, with a fresh StoreFileAdvancedCompleted handler. The client it replaces is simply dropped, and its ChannelFactory is never closed. In Silverlight the number of concurrent connections is small, so abandoned channels probably starve later calls. The fix is to close the old client's ChannelFactory just before building the new one. I wrap that close in a catch-all try, because the factory may already be faulted or closed, and a failure there must not stop the new save. I keep rebuilding the client rather than reusing it, since the code builds a new one each time to get a clean handler and endpoint.

Further down, a completed handler reads e.Result inside a try with an empty catch and never closes it. e.Result is probably a stream. I add a finally that calls e.Result.Close() so the result is released whether the read succeeds or throws. One edge case still needs checking: if the call failed, reading e.Result may itself throw inside the finally, so I should confirm how errors reach this handler. A test should run several saves in a row and check that each still completes, and that the result is closed after both a good read and a bad one.